The grey hint text in empty input boxes stays visible after the user clicks into the box, so it sits where they are about to type. It should vanish as soon as the box has focus and come back when the box is empty and unfocused. Also, the documentation for the menu-translation routine is attached to the wrong member, so editor tooltips describe the wrong thing.

DefinirTexteIndicatif sends EM_SETCUEBANNER (&H1501) through the user32 SendMessage import with wParam set to New IntPtr(1). For that message, a non-zero wParam tells the control to keep showing the cue banner while it has focus. That is why the hint lingers while the box has focus. Passing IntPtr.Zero gives the usual behaviour: the hint shows only when the box is empty and unfocused. The Try/Catch for DllNotFoundException and EntryPointNotFoundException stays as it is, so on Mono there is still no hint and no crash.

Separately, the summary "Traduit les entrées d'un ToolStrip…" sits above the DllImport'd SendMessage declaration, not above TraduireMenu. IntelliSense therefore attaches it to the private P/Invoke. I'll move it onto TraduireMenu. Other stray XML doc comments, such as ones above commented-out declarations, probably deserve the same clean-up and need a look. Testing the hint is manual: focus an empty box that has a hint and check that the hint disappears, then blur it and check that the hint comes back.